Building a paper from a problem dictionary breaks when a problem has no stored feature partition and the default partition for its type is missing from the database. Such problems should be skipped, the same way problems of unknown type already are, so the rest of the paper still builds.

In BuildPaperFromProblemDic, each problem's partition comes from FEATUREPARTITIONManager.GetFeaturepartitionByProID. When that is null, the code reads the problem XML into an XmlDocument and picks a default partition by TYPE, with type 4 split on group membership. Only the final else branch, for an unrecognised type, logs a TRACE message and continues. The recognised branches probably fetch their default from the database. If that row is absent, featurepartition stays null and the loop carries on with it, most likely failing later when the partition is used.

I want one check rather than a null test in every type branch. So I move the continue out of the else into a single guard after the if/else chain: if featurepartition is still null, skip the problem. The unknown-type case still logs and still gets skipped. A missing default now gets skipped as well, without a log line. I also reword the comment to cover the new case. A test should use a known type with no default partition in the database and check that the problem is left out and that no exception is thrown.